When a player leaves a level while tutorials are still waiting in the queue, those lessons survive the exit and pop up in a later, unrelated game. A bonus tutorial whose slow-down is still easing when the player quits can also finish afterward and enqueue itself. Throwing several bonuses in quick succession can queue the bonus lesson more than once. Leaving a game should discard every pending lesson, and the bonus lesson should be queued at most once.

Today OnGameExit only deals with curTutorial and returns early when it is null. It never touches the tutorials queue, so anything enqueued by the game-ready handler but not yet shown carries over into the next game. CreateTutorial_Bonus starts a DOTween on unscaled time that eases GameController.active.gameSpeed to 0 over 1 second and only enqueues the data in OnComplete. That tween is not tied to the game's lifetime, so quitting mid-ease still lets it enqueue later. Its guards are the level check and the shown-once key, and that key probably only gets written once the lesson actually runs. A second bonus thrown during that second therefore passes the same checks and starts another tween.

My plan is to clear the queue and reset a new bonus-pending flag at the very top of OnGameExit, before the early return, so the cleanup runs even when nothing is active. I will give the bonus tween an id of the manager itself and kill by that id on exit, rather than holding a tween reference. CreateTutorial_Bonus sets the flag before starting the tween and bails out if it is already set. The test should queue a lesson through the game-ready path, invoke OnGameExit, and assert the queue is empty. Its finally block needs to stop assuming the queue still holds the original items.